The action node classes, such as ClearEntityCurveMove, PlayCurveMovePerform and StartEntityCurveMove, are each declared in one closed class body. Nothing else can add members to them from a separate source file. Each node should accept members supplied from another file while its serialized fields and behaviour stay as they are.

Today ClearEntityCurveMove, PlayCurveMovePerform and StartEntityCurveMove are plain serializable classes deriving from ActionBase. Each holds a Param<EntityPtr> target field marked SerializeField. Because the declarations are not partial, any second declaration of the same type elsewhere would clash. The same holds across many action nodes: PlayRadio, CreateDropEffect, the SetEntity* nodes, the NpcProxy nodes and the JumpMachine nodes. The need is probably to let separate code, perhaps generated, extend these nodes. Adding the partial modifier is the least invasive route. It leaves the class names, base type, attributes and field names untouched, and a comment notes that params are stored by field name, so existing data stays valid. A subclass or a wrapper would change the serialized type, which is why I don't take that route.

Every action node has to get the same modifier consistently, including ones in other files. The result should compile even if no other partial part exists yet. A test should check that existing action assets still deserialize into these types with their targets intact.